The timed-challenge test ("Spin 5 times") only looks at the screen once, after all five spins. That single snapshot is a weak check: the challenge toaster can show up or fade at any point during the run, and a toaster that stacks or repeats on some spin would never be noticed. The test should follow the challenge spin by spin. At least one spin should show the toaster with its "n / 5" progress. No spin should ever show more than one toaster. The last spin should reach 100%. The dialog, redeem and lobby checks that follow must stay as they are.

Right now the test plays five spins in a row and then takes one screen. It expects that screen to show "ChallengeProgressPercent \"100%\"" and exactly one toaster match with "ProgressText \"\\d / 5\"". The toaster is a transient view, so checking for it only after the fifth spin ties the test to timing. If the toaster from an earlier spin has already gone, or a new one arrives alongside it, the single snapshot either fails for the wrong reason or misses a real duplicate. I also want to catch toasters piling up across spins, and the old assertion can't see that because it only counts one regex match on one screen.

So I'll take a screen after every spin by repeating Spin plus "screen\n" five times. That gives five screens, at indices 2 through 6, and I'll pull them out as spins. Three checks apply to them. At least one spin screen has exactly one toaster with a "d / 5" progress text, checked with Assert.Contains and a predicate, since I can't know which spin the toaster will be on. Every spin screen has at most one "ChallengeToasterView". The screen for the fifth spin shows 100%. I keep the predicate loose on purpose, because insisting on the toaster at a fixed spin would bring the timing problem back.

The extra screens shift everything after them. The Collect/"5 / 5" dialog screen moves from index 3 to 7, and the lobby screen moves from 4 to 8. The assertions on the challenge dialog's intro screen at index 1 and on the challengeRedeemed log line don't move. The test still expects "LobbyLoader" first on the last screen and no ChallengeButton there. I'll pass the screen text into the at-most-one assertion so a failure shows what was on screen.